Two-byte channel readings and written values use the wrong byte order. When a channel is set to big-endian, the code reverses the bytes. When it is set to little-endian, the bytes pass through unchanged. Decoded values come out wrong, and encoded values are written in the wrong order. Each Endianness setting should match the byte order it names.

TranslateBytesToReading copies two bytes into a scratch array. Its formula then treats input[0] as the high byte. That means big-endian data is already in the right order. Today the code reverses the array when Endianness is BigEndian, so it swaps the bytes in exactly the case that needs no swap. The encoding path has the same fault. It builds tmp with the high byte first and then reverses it for BigEndian, which puts the low byte first. The fix is to flip the test to LittleEndian in both places and reword the comments to match. I keep the formula as it is rather than rewriting it to read input[1] as high, because the reversal is already the single place where byte order is handled.

The decoder and encoder in the other class share this fault, so they change together with this one. Note that the decoder there reverses the caller's array in place, unlike the copy made here. A test should check that a known value decodes correctly from both byte orders. It should also check that an encode followed by a decode returns the original value in each order, and that the caller's buffer is left untouched.